The code that turns group addresses into communication objects is cluttered with repeated explicit casts to KnxGroupAddress. A virtual output's value group, a light's on/off and value groups, and a variable's KNX group are each cast again on every access, sometimes several times within one call. This makes the condition for creating a field-bus object and the long per-value-type switch hard to read and easy to get wrong when edited. The casting should go so these members are used directly as group addresses. The generated objects and their function types must stay exactly as they are now.

Today the virtual-output block creates a field-bus object only when `use_gateway` is set, `knx_value_group` is non-null, `groups.Count > 0`, and the first group turns into non-empty text through `groups[0] + ""`. It then switches on the value type. Each case calls `KnxGroupIntoCommObjExt` with the raw address and text of `groups[0]`, the `_read_at_startup` flag and a function type. The fallback case uses `GetState`. The other cases use `Send_value_string`, `on_off`, `dimm`, `Dec3`, `value4byte`, `Brightness_value_0_255` and so on. Every one of these reads wraps `virtual_output.knx_value_group` in `(KnxGroupAddress)`, so a single case repeats the cast twice.

The casts add nothing to the logic. Wherever the member is declared or typed as `KnxGroupAddress`, the cast is an identity conversion and only makes the lines longer. The same pattern shows up in the light code, around `knx_on_off_group` and `knx_value_group`, and in the variable code around `KNX_group`. In the light code `this` is also cast to `GenericComponent` when passed to `KnxGroupIntoCommObjExt`. I want to strip the casts in all of these places together so the codebase reads consistently.

I could keep the casts and pull the group into a local variable at the top of the block. That would shorten the lines, but it would leave the odd conversion in place and repeat the same fix in every file. Removing the casts outright is simpler and leaves the code's shape alone. That matters because the long switch lines are already easy to misalign. I also considered replacing the whole switch with a lookup table from value type to function type. That is a bigger restructuring than this cleanup needs, so I leave the switch as it is.

There are a few edge cases to check. The null test changes from a cast-then-compare to a direct compare. If `KnxGroupAddress` overloads `==`, the chosen operator depends on the static type. So I need to confirm the declared types of `knx_value_group`, `knx_on_off_group` and `KNX_group`. If any of them is still a base type, dropping the cast will either fail to compile or quietly change which members resolve. A runtime cast from a wider type could also have thrown on a wrong type. With the member typed as `KnxGroupAddress`, that cannot happen, so this is also about where the declarations are changed. The `+ ""` text check, the `groups[0]`-only behaviour and the `groups.Count > 1` shared flag in the other files must stay exactly as they are.

Beyond this block, I need to update the light and variable code in the same way, including `hasKNXGroup` on a variable's group and the secondary-group loops that start at index 1. Those loops compare each result with the main object and abort when they differ. They must keep that behaviour. I probably also need to check the member declarations and any other call sites still casting these members, because leftover casts there would be harmless but inconsistent.

A test should confirm that object generation is unchanged. For a virtual output with the gateway on and one group per value type, the test should check that each produces an object with the same function type as before. These include the fallback `GetState`, `Scaling` for `SignedInt` and `Value_DPT_SIGNED_VALUE` for `Int_2byte`. It should also check that no object is made when the gateway is off, when the group is null, or when it is empty. For lights and variables, the test should confirm that several groups still attach to one shared object and that a mismatch still makes generation return false.